On the tablet's main screen, choosing a department or a family does not filter the catalogue correctly. The products shown, and the category name in the header, do not match the department or family that was tapped. Shoppers need the filter to show that category's products and its name.

The department and family handlers receive the id of the tapped department or family. They build q, the set of catalogue ids, by comparing that id to ArbolCatalogo's own Id, the row key of the catalogue tree. So q holds at most the one row whose key happens to equal the department or family id, or nothing at all. The product list filtered by q.Contains(c.genCatalogoId) is then wrong, and CategorySelected, read from the first match's Departamento or Familia, is wrong or null.

The fix is to match on genDepartamentoId in the department branch and on genFamiliaId in the family branch. Several tree rows can share one department, so q now returns many ids, which is what the Contains filter expects. The family-list builder in the other file has a matching fix and now groups by family within a department. A test should tap a department and a family and check that CategorySelected and the products shown belong to that category.